belbeDorCal is getting a firmware update menu that opens the nSens series programming wizard for its four devices. Its names for them, P1 to P4, are currently separate device kinds, unrelated to the nSens devices that share the nSens bootloader target. Each name should identify the matching real device.

Right now P1, P2, P3 and P4 are their own members of the device-kind enum in nSensProfile. They sit right after Simulator, so they take their own values and push nSens_HT_Exx and everything after it up by four. Anything keyed by the real kinds, such as the wizard's GetTargetSettings when Const.UpSupportedDevices is enabled (probably the DeviceKindPrecise enum), would not treat P1 as nSens_HT_Exx. I could add a translation switch wherever belbeDorCal hands kinds to shared code, but that spreads the mapping around. Making P1 to P4 aliases of nSens_HT_Exx, nSens_HT_Cxx, nSens_T_Nxx and nSens_VAL_xxxHT, placed at the end of the enum, keeps one value per device.

This has consequences I need to handle. The members after Simulator shift back down by four, so any stored or transmitted numeric kind still needs a look. A switch that has a case for both P1 and nSens_HT_Exx no longer compiles, because the two labels now have the same value. ToString on an aliased value may return either name. A test should check that each alias equals its device and that enabling P1 to P4 in the wizard enables exactly those four targets.